When the user answers the help or settings question by clicking a radio button, the form shows its message but does not reliably close and get disposed, at least under Mono. After the message is acknowledged, the form should close cleanly every time.

Today each branch of the answer handlers shows a MessageBox and then calls Close() right away. Those handlers probably run off CheckedChanged, which Mono fires during the radio button's own mouse-down handling. So Close() tears the form down while the button's WndProc is still on the stack, and the form probably ends up hidden but not disposed. I could move the logic to a different event or check the platform, but the simplest fix is to defer the close: BeginInvoke(new MethodInvoker(Close)) queues it until the current message is fully handled. I'll do this at every Close() site that follows one of these messages.

The existing test accepts the form being either disposed or invisible, which hides the problem. It should send a left-button-down message through the button's WndProc, the way Mono delivers a click. It should then confirm that the expected message appears, pump messages briefly, and assert that the form IsDisposed.